The wrapper classes in ArbPrecNet use a mix of local `using` aliases for the same few types: HDVec for FixedPrecNet.dreal, and Cplx, SParC or fcplx for FixedPrecNet.dcplx. In one file, dcplx is even aliased to System.Numerics.Complex, while elsewhere dcplx means the FixedPrecNet type. This makes it hard to tell which conversion a dynamic overload actually calls, and the XML doc comments repeat the confusing names. The wrappers should refer to the real types by their real names, with the same behaviour, so readers and maintainers can follow the conversion path.

In this partial of dflint, every dynamic overload, such as airy_gi, airy_hi, their _prime variants, struve_h, struve_l and struve_k, converts its arguments with HDVec.t and then calls the double overload. HDVec is only a file-level alias for FixedPrecNet.dreal. The name suggests a vector type, but the thing is a real-scalar converter. The doc comment on airy_gi also says the overload is chosen by the type HDVec.t returns, so the misleading name has leaked into the documentation.

The same problem shows up across the sibling partials of dflintc. One uses Cplx, one uses SParC and cplx, and one uses fcplx, Cc, and a dcplx alias that points at System.Numerics.Complex, which is the opposite of what dcplx means elsewhere. The fix is one consistent convention: drop the aliases and name the type directly. Here I will write FixedPrecNet.dreal.t fully qualified rather than add a `using FixedPrecNet;`. The file already has `using static ArbPrecNet.aflint;`, and a bare dreal could resolve against something that import or the ArbPrecNet namespace brings in. I infer that but still need to confirm it. Full qualification removes the doubt. The dflintc files that already import FixedPrecNet can use bare dcplx, and the Complex signatures can use System.Numerics.Complex by its own name.

Behaviour should not change. The alias and the qualified name resolve to the same type, so FixedPrecNet.dreal.t returns exactly what HDVec.t did. Because the arguments are dynamic, the call to the double overload is still bound at run time on the type that conversion returns. The doc comments need to say dreal.t, and the dcplx comments need the same update. I also need to search the rest of the project for any remaining use of HDVec, Cplx, SParC, fcplx or the old dcplx alias, since a leftover reference would fail to compile once the alias is gone. The other partials may also rely on names like bigint, T or dbl that are being removed.

A test should call each dynamic overload with int, double and any other numeric types dreal.t accepts. It should check that each result equals the matching double overload, and do the same for the dcplx-based complex wrappers. That pins down that the runtime binding still reaches the intended overload.